The snap-polylines geoprocessing tool still calls the shared helpers (name factory, text normalizer, error reporter, field helper) by older, tool-specific names, while the rest of the tools are settling on one common, descriptive set of names for the same operations. The tool should use that common vocabulary so it keeps building against the shared helpers and reads the same as its sibling tools. Parameter validation, the spatial-reference check between input and snap layers, the output-schema derivation and the tool's registered name must all behave exactly as they do now.

Today the tool's FullName property asks NameFactory.CreateName(59) for its function name. In parameter validation, parameters 0 and 1 (input polylines and snap features) take the value's text. If it contains the marker string from StringTable entry 51533, the text goes through TextNormalizer.ParsePath before the layer is decoded. For the snap layer, the two spatial references are compared with ErrorReporter.SpatialReferenceMatch, and a mismatch replaces the parameter's error with string 138090. Parameter 2, the output, is normalized the same way. Then the output kind picks the field builder: FieldHelper.CreateSnapPolylineFields for kind 53541. For 53651 or 53743 it first calls CheckForFixedInputFields with a ByRef flag and then CreateSnapFinalFields.

The trouble is naming rather than logic. The helper modules are being moved to one shared set of names. Sibling tools reach the same operations under several different old names: a function-name factory, a "layer object to path" normalizer, a builder for point-type fields, a file-geodatabase check with a ByRef flag, and a field preparer. This tool's names are yet another variant. Once the helpers expose only the common names, every call site here has to follow, or the project stops building.

I will update the call sites themselves rather than keep the old names alive as forwarding wrappers. Wrappers would keep the per-tool vocabulary around and hide the fact that these are single shared operations. The mapping is one to one. CreateName becomes CreateFunctionName. ParsePath becomes FromLayerObjectToStringPath at all three call sites. SpatialReferenceMatch becomes AreSpatialReferencesEqual. CreateSnapPolylineFields becomes GetFeatureClassFields, still called with the cloned fields and Nothing. CheckForFixedInputFields becomes IsFileGeodatabaseFeatureClass. CreateSnapFinalFields becomes PrepareFields. Arguments, casts and surrounding control flow stay as they are.

What I need to watch is whether each common helper really does what the old tool-specific one did here. The ByRef contract matters most. The existing code sets bAddFields to True, and it reports an error and returns the messages only when the check returns True and leaves the flag False. The renamed check must keep both the return meaning and the by-reference write, or validation will silently pass outputs it used to reject. Likewise the common field builders should give the same schema the snap-specific ones did. That probably holds, but I still need to check the helper bodies. The comparison must also keep its sense, so that "equal" still means no error. Otherwise the Not in front of it would flip the 138090 message.

Other parts of this file, probably Execute and any schema code outside validation, may still call the old helper names. I need to search the file for them and convert them too, along with any other tools that are not yet moved over. I also need to confirm that function id 59 still resolves to this tool through CreateFunctionName.

A test should show that behavior did not move. FullName should return the same function name as before. A layer-object string carrying the 51533 marker should normalize to the same path. Mismatched spatial references between input and snap layers should still put error 138090 on the snap parameter, and matching ones should not. For each output kind, the derived output fields should match what the old builders produced. An output that fails the geodatabase check with the flag left False should still stop validation with its error.